MoveMesh, which fits an object's mesh colliders into a given position and size, gets the combined bounds wrong. Any bound that is exactly 0 is treated as unset, so a later collider can overwrite it. An object without any MeshCollider ends up with a zero-size box and a scale factor of 0. Bounds should be correct for any coordinates, and an object without colliders should be left unchanged.

Right now MoveMesh starts all six accumulators at 0 and uses 0 as the "nothing seen yet" marker. For each collider bound it takes the value directly if the accumulator is 0, and otherwise takes Max or Min. This breaks whenever a real bound is 0, which is common for meshes resting on the ground plane or centred at the origin. The next collider's value replaces that 0 instead of being compared with it, so the box can shrink. With no MeshCollider in the children, everything stays 0, the centre is the origin and the scale factor k becomes 0, which collapses the object.

I'll use real sentinels instead. Max accumulators start at float.MinValue and min accumulators at float.MaxValue, so every Mathf.Max or Mathf.Min call just works and 0 no longer means anything special. A separate "first" flag would also work but is noisier. The empty case then needs an explicit guard, because the sentinels would produce a nonsensical center and size. I'll return early when mc has no elements, leaving the transform as it is.

mc is a lazy Select over the array, so enumerating it for Any and again in the loop is cheap. Tests should cover colliders whose bounds touch 0 on some axis, a single collider, negative-only coordinates, and an object with no colliders keeping its transform.